When a V0 device answers a read with a well-formed frame whose payload is too short to hold the two-byte echoed address (for example ":12\r\n"), the protocol's Read should report RespondError and not fail on the missing bytes. Reads from misbehaving or truncated devices need to return a clean error code.

The V0 reply parser gathers hex characters into tempCharList and converts them with charArrayToByteArray into res1. It then reads res1[0] and res1[1] as a big-endian address and compares them to addr. Nothing checks the length first. A frame like ":12" yields one byte, so reading res1[1] probably throws an index exception rather than giving a protocol error code. The fix is a guard right after the conversion: if res1 has fewer than two bytes, return CommProtocolErrorCode.RespondError. That is the code the method probably already uses for a reply that doesn't match. I put the check at the point of indexing rather than earlier in frame parsing, because the frame itself is well-formed and only this step needs the two bytes. Later reads past the address may also need length checks; that still needs a look.

The test starts a TcpListener on a loopback address that the other tests don't use. It accepts one connection, reads the request and sends ":12\r\n". It then blocks on a second Receive so the socket stays open until the client closes. The test asserts that Read(0x0101, …) returns RespondError, closes the CommDevice, waits for the server task and stops the listener.